When a piece is hit and the character has the motion machine and crossfader but no hit motion or no animation clip for it, the step never finishes. The behaviour queue then stalls and the battle sequence freezes. In that case the step should end at once (and, for the move variant, the piece should still move) instead of waiting forever.

Both hit behaviours, BeAttackAndFlashMove and the plain be-attack one, have the same shape in Excute. If the character, MotionMachine and MotionCrossfader all exist, they fetch the RMT_BeAttack motion. If the motion and its clip are there, they schedule OnPlayBeAttackFinish through GTimer.In and play the motion. There is a separate else for a missing character or component. But inside the first branch, a null motion or clip falls through with nothing scheduled. OnPlayBeAttackFinish never runs, OnOneBehaviourFinish is never reached, and the queue does not advance. The comments even describe this gap.

The smallest fix is an else on the inner check that calls OnPlayBeAttackFinish directly. That method already does the move in the flash-move case and ends the step, so the missing-clip path behaves like a zero-length animation. I could fold everything into the outer else, but that would mean restructuring the null checks, and the immediate call is simpler. I should update both comments so they state the new behaviour. A test should build a character whose MotionMachine returns no RMT_BeAttack motion, and also one whose motion has no clip. It should then assert that the behaviour finishes synchronously, the queue advances, and for the flash-move variant the piece ends up at its target position.